The print script for field TP726_6Print3 on page TP726_6_3 reads PrintQCNIL from page TP726_6, but it writes the result onto TP726_6_2. Page TP726_6_3 never gets its own value, and a field on another page gets overwritten. The value should go to TP726_6_3, the page the script belongs to.

Right now TP726_6_3_TP726_6Print3_Script takes PrintQCNIL from TP726_6 and calls Context.Assign with the page name "TP726_6_2". This is almost certainly a copy-paste slip. The script's name ties it to TP726_6_3, and the script just above it assigns QCNIL7502 to "TP726_6_3". The doc comment even records the mismatch, so a reader can tell something is wrong. As it stands, TP726_6_3 is left without its print value, and TP726_6Print3 on TP726_6_2, if that page has such a field, gets a value it should not.

The fix is to change the target page to "TP726_6_3" and update the summary comment to match. I am not adding a second assign that keeps writing to TP726_6_2. Nothing suggests that page needs this value, and TP726_6_2 probably has its own script for its own print field, which I should still check. The source page TP726_6 and the use of CurrentMultiple() stay as they are. A test should check two things for a given multiple: TP726_6_3's TP726_6Print3 equals TP726_6's PrintQCNIL, and nothing on TP726_6_2 changes.